ChangeState in PlayerMovement2 is hard to follow. Its bool parameter is called just "a", the doc comment talks about "a true", and the method enables FPSInputController twice and builds the offset through a throwaway variable. It should read clearly and keep exactly the same behaviour.

Right now ChangeState(bool a) does the following. It clears ismove and shows the buttons. It sets ncam and gcam active according to a, and sets the soldier's parent object to the opposite of a. It enables FPSInputController on the player, once before the repositioning and once again after it. It moves the player to the soldier's position plus (0, 2, 0) using a temporary lp. The second enable does nothing, since the component is already on, and "a" says nothing about what true means. Callers pass true when the soldier has arrived. So I'll name the parameter arrived, reword the summary to match, drop the repeated enable, and inline the offset.

Nothing observable changes. The order of operations and the 2-unit lift stay the same, and FPSInputController is still enabled before the teleport. A call with false still turns the cameras off and shows the soldier, as it does today. Only the parameter name changes, so positional call sites compile as they are. Any call that passes the argument by its old name still needs a look.

The same clean-up, renaming vague bool and string parameters, is happening in the sibling scripts. A test should check that after ChangeState(true) the player sits 2 units above the soldier, both cameras are active, the soldier's parent is inactive, and input is enabled.